The equipment collection slot, like several other UI scripts, uses local names that are hard to read and easy to mistake. A local called `extend` sits next to calls on the static `Extend` class. The unlock line is reached through two names for one object. `notCollection` and `itemInpack` misdescribe what they hold. I want these names to say plainly what each value is, with the slot's behaviour exactly as it is now. This matters because the click and red-dot logic leans on these flags, and misreading them is how regressions slip in.

In the slot's display code, the `Reward0` entries are split on `#` and parsed into a `LogicSer.Attribute`. That attribute is held in a local named `extend`, and it is passed to `Extend.Add` right beside the static class of the same word. That is one letter of case away from the class name and reads like a typo. The attribute is then handed to `PutAttributeInContentView`. I'll call it `rewardAttr`, since it is the reward attribute built for the reward content.

The unlock line is created with a chained assignment, `var getText = unlockText = Instantiate(...)`. After that, the text and sibling order are set through `getText`. Both names point at the same Transform, so the alias adds nothing. It also hides the fact that the field is what later code depends on. I'll assign the clone to `unlockText` alone and set the text and call `SetAsFirstSibling` on it directly. The field already receives this Transform, so its type is fine. The string, including the level, the formatted `Reward` with `#` turned into " * ", and the trailing special-reward label, stays exactly as it is.

In the per-item loop, `notCollection` is true when there is no collection record or `ItemNameList` lacks the raw config string. That makes it a state of the item, so `notCollected` fits better. `itemInpack` holds the list returned by `ServerData.GetItemByItemId`, so it becomes `itemsInPack`, plural and with normal casing. The comment that explains why this list is only filled while the set is incomplete names the variable. It has to be updated with it, or it will point at something that no longer exists.

I'm deliberately keeping this to names. The code has things a reader might want to touch, such as the non-short-circuit `&` and `|` on bools. On plain bools these give the same results as `&&` and `||`, and changing them is outside a rename. The lambda passed to `ReloadViewListWithOldChild` captures `itemsInPack` per child, and the click handler reads it after the `complete` check. A rename doesn't change the capture or that ordering. The same kind of cleanup is going into other slot scripts alongside this one, such as page counts, sorted item lists and `loaded` flags. I'll keep each file self-contained and leave no public signatures renamed here.

Edge cases to keep in mind: when `Reward0` is empty, the else branch runs and no attribute is built. When a `#` part fails to parse, `TryParse` leaves 0, and this is unchanged. A null `collection` still makes every item count as not collected. Each of the renamed identifiers is local to this method, so nothing outside the file should reference it. I'll still search the project to confirm before finishing.

A test should pin down the visible behaviour before and after. The reward attribute produced from entries like "3#50" should come out the same. The unlock text should be the first sibling with the same string. A red dot should appear only when the set is incomplete, the pack holds the item and it is not collected. Slots should be black when the role level is below `LevelNeed` or the piece isn't collected, and white otherwise.